When a BaseTextBox is constructed with a key name that has no entry in the input rules, the control loses its event handling. It neither filters keys nor marks the data as edited. A missing rule should only mean the default length is kept, and the control should otherwise behave normally.

The BaseTextBox constructor sets KeyName and then indexes MainDataList.InputStyle[tstrKeyName] to read MaxLength. When the key is absent, the indexer throws. The catch then skips the rest of the try block, which according to the existing comment is where the event handlers get attached. So a control with an unknown key silently loses its edit-flag tracking, which is worse than just having no length limit.

I'll check InputStyle.ContainsKey before the indexer, inside the same condition that already skips the assignment when MaxLength is -1. A missing key then falls through to the TextBox default, just as -1 does, and the handler wiring is reached. Wrapping only the lookup in its own try would work too, but an explicit check is clearer and doesn't rely on exceptions for an expected case. I'll also update the comment. Later code in the constructor or in the handlers may also index InputStyle by KeyName, so that still needs a look. A test should build the control with an unregistered key, confirm the MaxLength is the default, and confirm that changing the text sets the edit flag.